In the house area's group detail, closing a group does nothing in the test harness. The room stays pushed forward and its group buttons stay locked. Opening a second group then shows the first group's mandrake cells, because the cells are built once with the group info. Closing should restore the room, and each group should show its own three mandrakes.

Right now the "view" event brings room1 or room2 forward to z -250, activates detail_ui and sends SetGroupData to the room's children. The three groupMandrakeView cells are created once, when the group info is built in Scenes. Since groupMandrakeView reads its group in Start, the cells keep whatever group was first shown. The "close" event only destroys the shop and option windows and ignores rooms, so mandrakehousemain's closeGroup leaves the room forward and the drag panel disabled.

I'll stop creating the cells at build time. In "view" I'll destroy mandrake1 to mandrake3 with DestroyImmediate and recreate them, so a fresh Start reads the current group. Reusing the old cells would mean reworking groupMandrakeView to re-read the group, and that is harder to justify. In "close", for room1 and room2, I'll zero the local z and send ResetDragPanel to the children. The test should use two groups: tap closeGroup, then check that the room is at z 0 and that GroupViewBtn0's UIDragPanelContents is enabled. Then it opens GroupViewBtn1 in room2 and checks that mandrake1 shows mandrake1_1_0 and mandrake3 is empty.